The HMI editor's console/SIPCO drawing code in the editor project no longer compiles against the current solution. It declares a nested type that another part of the same partial class already declares. It imports namespaces from assemblies the project no longer uses. It reaches the options manager through a namespace name that doesn't match the current one. Its calls to the block-position helper don't match that helper's parameter form. The file should build cleanly again and keep its behaviour: drawing GPS, remote console, console and printer blocks, and remembering the last image folder. Some callers should also be able to leave off GetImage's trailing arguments.

This piece of the partial class `EditorConsola` draws the SIPCO blocks. The GPS, remote console, console and printer groups each get a `conjunto_sipco` holding a visibility flag and a list of `FrameworkElement`s. Each block is placed with `CalculaPosicionBloque`, which also reports through a bool whether the equipment falls outside the page. There is an image-picking path that opens a file dialog in the remembered images folder and stores the chosen folder back. `GetImage` builds an `Image` from an `HMIDataObject` attribute. None of this logic needs to change. What fails is how the file fits with the rest of the project.

The first conflict is `conjunto_sipco`. Another part of the partial class, in EditorConsola.3.xaml.cs, declares the same nested class, and two declarations of one nested type in a partial class do not compile. I keep that other copy and take this one out of compilation with `#if false`, noting where the live copy is. I prefer that to deleting it because it tells the next reader why the type is missing here, and it is easy to undo. The fields are identical, `visible` and `elems`, so nothing that uses the type can tell which copy it gets.

Next come the `using` directives. The BL models and operators, `DMExchanger` and `TestingTools` namespaces are imported but, as far as I can tell, nothing here uses them. If their assemblies are no longer referenced, the directives alone break the build, so I drop all four. Before doing that I should search the file for any type that might come from them and confirm nothing does. The options manager also has to change: the test code opens the namespace `ApplicationOptionsManager` and uses the class `AppOptionsManager` inside it. So both the read and the write of `PathForImages` become `ApplicationOptionsManager.AppOptionsManager.PathForImages`. The rest of the dialog flow stays the same.

The block-position calls pass the fuera-de-página flag by `ref`. The helper is probably declared with `out`, since the flag is a pure result, and a `ref` argument does not bind to an `out` parameter, so all four calls change to `out`. The local `pos_equ_fueradepag` is still initialised to `false` before each call. With `out` that initialisation is redundant, because the callee must assign the flag, but it is harmless and I leave it. I still need to confirm the helper really assigns the flag on every path.

`GetImage` gets defaults for its trailing parameters: `cs = null`, `isEditable = true` and `canBeHidden = false`. That suits callers that only want the picture and sizes. The ref parameters `ancho` and `alto` stay required and come before the optional ones, so C#'s ordering rule holds. The risky case is `cs` being null. I need to check that the body does not touch `cs.elems` or `cs.visible` without a null guard, or at least only does so when `canBeHidden` is set. The existing doc comment says any exception returns null, so a null dereference would silently produce no image rather than a crash. I do not want that. Existing callers that pass all arguments behave exactly as before.

Beyond this file, the other partial parts and any external callers of `CalculaPosicionBloque` and `GetImage` need to agree with these signatures. I should grep for other `AppOptionsManager.AppOptionsManager` uses. For verification, the project must build. Drawing each SIPCO block should still place it and set the off-page flag as before. Choosing an image should leave `PathForImages` set to the chosen folder, so the next dialog opens there. A `GetImage` call without the optional arguments should return an image for a normal attribute and the "empty.gif" placeholder for an empty one.